The radar strip shows its picture flipped: its corners do not take the matching corners of the texture. The air path's mark also looks wrong at the bend, where the second leg's piece should start square across that leg. Both should look right and stay right, with tests that catch a regression.

ScreenQuad's uv table currently runs (0,0), (1,0), (1,1), (0,1). The test I want says each corner takes the texture corner at its own x and y, so uv[i] should equal the vertex's xy. The quad's vertices probably run from the top-left, which is why the picture comes out wrong. I'd rather reorder the uvs to up, up+right, right, zero than reorder the vertices, because the triangles table is written against the current vertex order and should stay as it is. The test compares uv and vertex xy directly for all four corners, so it checks orientation and not one particular ordering.

For the air path mark, the piece on the second leg probably takes its cross edge from the first leg's direction or a bend average. I'll check where the mesh is built. The test pins the edge from vertex 7 to 6 as perpendicular to airWayPoints[2] minus airWayPoints[1], to three places.